Running the bom designer tests leaves the host's registry settings changed afterward, namely the last open template, the XSLT path and the DSC mode. Developer machines then behave differently, and tests can leak state into each other. Each test should leave these values exactly as it found them.

Today the designer tests drive AsAccess.DesignBomAs through bom design steps. The designer, and the tests themselves, write values such as LastOpenTemplate, XSLTPath and DSCMode under the AstBomReport registry key. Nothing puts them back. So a test run overwrites whatever the developer had configured, and one test's leftovers become the next test's starting state.

xUnit builds a fresh instance of the class for each test and calls Dispose after it. So I can read the three values in a field initializer through Registry.GetValue with AstBomReport.RegistryUtility.Key, and restore them when the class implements IDisposable. That keeps all the test bodies unchanged, with no try/finally around each one.

On restore, a value that was absent before (null) has to be deleted, not written as empty. DeleteValue with throwOnMissing false handles the case where the test never created it. I open the key with CreateSubKey on "Software\AstBomReport" under CurrentUser, so a missing key doesn't throw. That path probably needs to match RegistryUtility.Key, which is worth checking. SetValue with the saved object should keep the original value kind for strings and DWORDs.